The order-screen tests create their own service and product categories with sort order 1, so those categories land on the first page of category tiles. Tests of other screens pick the first category shown and can end up with one of these throwaway categories, which makes them flaky and dependent on what ran before. The test-created categories should stay out of the way of those tests, and the order tests should still be able to find and select their own categories.

The setup inserts a "Nails" service category and a "Polish" product category, both with Order = 1 and Active status. The helper that adds an item to the order switches to the product or service view, then looks for the category tile in tableLayoutCategory with Single, matching on the name "Category_" plus the product's cID. With Order = 1 these categories sort to the front, and other screens' tests that grab the first category tile probably get ours instead of the one they expect.

I'll set both categories to Order = 13 so they sort onto the second page of category tiles. I'm inferring that the first page holds twelve, which is worth checking against the form's page size. I'll add a comment explaining why the number is chosen. I could instead change the other tests to look for a specific category, but there may be several of them, and keeping the test fixtures off the first page fixes them all at once.

The helper then has to handle paging. A Single lookup would throw once the tile isn't on the page that is showing. So I'll wrap the lookup in a local Func using SingleOrDefault and click sbtnCatNext_Click until the tile turns up, stopping after 5 pages so a missing category can't loop forever. If it still isn't found, category is null and the following call fails on category.btnItem, which is acceptable for a test. The check to make is that an item added through the helper still lands in the order when its category starts off the first page.